The overhead cost schedule calculator compares items and estimates against enum member names that no longer match the names used across the rest of the domain: the CostScheduleItem entity, the other cost schedule calculator, and the shared mode, type and representation vocabulary. As a result the calculator probably fails to build, or branches on the wrong values. We want it to use the current members, so that text-only rows, rate estimates, formula rows, contributing rows and time-based estimates are handled the same way here as everywhere else in the domain.

The calculator branches on five enum comparisons. It returns early with a null rate and total for `CostScheduleItemMode.FreeText`. It multiplies the estimate total by the row quantity only when `EstimateRepresents.Batch` is set. It runs the formula only for `CostScheduleItemMode.DirectCopy`. It sets `EstimatedTotal` only for `CostScheduleItemType.Monthly`. It raises `OverheadCostScheduleMissingDurationProjectMessage` when the duration is null and the estimate mode is `CostEstimateCalculationMode.MeasuresBatches`. The entity and the sibling calculator now use `TextOnly`, `Formula`, `Standard`, `Rate`, `Total`, `Contributing`, `Unfinished`, `Finished`/`Provisional` and so on. These old names are probably no longer defined, or at best no longer mean what the comments describe.

I map each comparison to the member that carries the same intent. Free text becomes `TextOnly`. A quantity-scaled estimate becomes `Rate`, which matches the sibling calculator's multiplier. The direct-copy formula branch becomes `Formula`. The "monthly rows get a total" branch becomes `Contributing`, which matches how the other calculator gates `EstimatedTotal`. The duration check becomes `Time`, because a missing duration only matters for time-based estimates. Adding aliases to the enums is the alternative, but it would keep two vocabularies alive, so I only update the comparisons. The sibling calculator runs its formula under `Standard` and skips cost estimates for `Formula`, while this one runs its formula under `Formula`. I still need to confirm that difference is intended and not a mapping slip. The comments here still say "free text", "batch", "direct copy" and "monthly", and probably need updating to match.

Tests should pin down five behaviours. A `TextOnly` row returns null rate and total. A `Rate` estimate scales by quantity, so the commented example of 120 × 3 gives 360, a null quantity gives 0, and any other representation counts once. A `Formula` row with a formula runs it. Only `Contributing` rows get `EstimatedTotal`. A `Time` estimate with a null duration adds the missing-duration message.